Logging to a bare file name with no folder fails instead of creating the file beside the program. A write that itself fails, such as an unlisted format, can loop while reporting its own exception. Also, database query results come back without their rows.

When qualifiedFile has no folder part, Path.GetDirectoryName returns an empty string. Directory.Exists then reports false and CreateDirectory is handed an empty path, which probably throws, so the log file is never created. Resolving through Path.GetFullPath first gives the real containing folder, which already exists, and still works for names that do include folders. That exception lands in the catch, which calls WriteException. WriteException probably routes back through this same write with output prefixed "[ EXCEPTION ]", so a persistent failure keeps recursing. I skip re-reporting when output already starts with that prefix, so the failed write is simply lost.

Separately, SQLQuery is a DataContract whose row field has no DataMember, so the serializer ignores it and row stays null. Marking it with Name "row" fixes that. Tests should check that a bare "log" name writes its line, that "xml" leaves no file and returns quietly, and that QueryDB yields non-null rows.